The CTI add-in does not build. References to the LanvoVio vendor types, such as the reason-code value used when an agent is logged out on exit, no longer resolve. The add-in needs to compile again without changing logout behaviour.

In this file, the exit-logout path declares a `LanvoVio.reasonCodeValue` variable. It then loops over `SelectionItem<LanvoVio.reasonCodeValue>` entries from `Softphone.Module.Agent.LogoutReasonCodes`. It picks the first one whose name equals `DefaultLogoutReasonOnExit`, and that comparison is exact and case-sensitive. The bare `LanvoVio.` prefix is a problem. Inside a file that also imports top-level namespaces like `LanvoVio.UI.Views`, that prefix probably binds to the top-level `LanvoVio` namespace and not to `BelteRen.LanvoVio`, where these types seem to live. So the type lookup fails.

My plan is to fully qualify the references as `BelteRen.LanvoVio.reasonCodeValue`. This is safer than adding using directives, which could make names like `@event` ambiguous. The same qualification has to be applied to the `@event`, `switchToBDC`/`switchToPDC` and `logoutProcessFinished` references in the other event handlers. The stale imports need pruning too. The matching logic stays the same, so a test should still check that the configured reason is chosen by exact, case-sensitive name.